The consolidated print of a patient bill comes out as one row per bill line, each carrying the bill header. A bill with many services in the same category prints as a long list of near-identical rows, which defeats the purpose of a "consolidated" print. The print should show one row per service category, with gross, discount, net, taxes, cess and not-insured amounts totalled for that category. A bill that has no lines should still print its header alone, ordered by category.

Today GetConsolidatedPrintPatient builds on BillHeader and BillJoins. It left-joins opbilldetail to the bill, then service and category per line, and orders the result by l.lineid. Every line becomes its own row with its own groamt, rpn_disamt, the computed net, taxch, taxcr, cessch, cesscr and rpn_notinsured. Nothing is summed, so the "consolidated" output is really per line.

I want the lines grouped by category inside the query while keeping the header row for bills with no lines. A plain GROUP BY over the whole query would force every header column from BillHeader and BillJoins into the grouping. That is brittle and would have to track every change to those shared fragments. So I use a LEFT JOIN LATERAL subquery that is correlated on l.opcslno = b.opcslno. It groups by s.pc_code and g.pcc_desc and sums each amount, and it is joined ON true. The outer column aliases stay as before: pcc_desc, gross, opdn_discount, net, taxch and so on. That way the report bound to this DataTable should probably keep working, though the layout still needs a look to check it doesn't rely on lineid or a per-line field. Ordering moves to l.pc_code.

There are edge cases. Inside the subquery I use inner joins to service and category. A line whose pdc_code has no service, or whose service has no category, is therefore dropped from the totals rather than shown under a null category. Before, such lines appeared with a blank description, so this is worth checking against the data. A bill with no lines still gives one row with null amounts. Tests should check three things: the per-category sums on a bill with several lines in two categories, the single header row for a bill with no lines, and the category order.